The helper that picks a status icon for Lannevia records is named as if it were asynchronous, yet it returns an ImageSource synchronously. That misleads anyone reading or calling it. It should carry a name that says what it does, and every call site should stay consistent with that name.

BusinessObjectStatus.StatusAsync takes a record's Status field and an object type name and returns an ImageSource directly. For anything other than "Incident", it returns the configuration_item SVG. The method is not awaited and returns no Task. The "Async" suffix breaks .NET convention and invites someone to await it or wrap it needlessly. I could make it truly async, but nothing here does I/O. It only picks an embedded SVG resource, so renaming it is the honest fix. I'll call it StatusIcon, because it returns an icon for a status.

A rename has to reach every caller, or the build breaks. That covers the Asset mapping here, which passes "Asset", and the Incident mapping, which sets Icon the same way. I still need to search the project for any other uses, such as other business objects or XAML bindings that might reference the name by string. Behaviour doesn't change, so a compile-clean build is the main check. A small test could confirm that "Asset" still gets the configuration_item icon.